Several view models in the Bookshelf shell use local names like msg, fLog, num, value2 and index2, which say nothing about what the variables hold. The wanted outcome is descriptive local names, so the code is easier to read and review, with behaviour left exactly as it is.

In this file, a read-only property getter builds a version string. It reads the executing assembly's build number into a local called msg. If that throws, it fetches ILogEx through IoC.Get into a local called fLog and logs the exception. Then it formats "7.6.5" together with msg in parentheses. The f prefix on fLog reads like a field convention, which is misleading for a local. msg suggests a message, but the variable holds the build number. I am renaming them to appBuild and log.

This is a naming-only cleanup. I am not touching the try/catch, the hard-coded "7.6.5" or the format string. The same kind of renaming applies in the sibling view models: num becomes othersRemaining, value2 becomes trimmed or numberOfPages, and index2 becomes pageIndex. Every use in each method has to be renamed consistently, and each new name has to avoid clashing with existing members. Behaviour is unchanged, so a build plus the existing tests is enough. If I add a check, it should pin that the getter still returns "7.6.5 (build)".